The Move Up and Move Down groups in the compendium rule editor's library toolbar no longer fit the menu item collection. It now expects each group to be a group of general menu items, not buttons only. The toolbar should build and show these groups as before.

Today `LibraryButtons` is a `NorrorelMenuItemCollection` filled through a collection initializer. The Move Up and Move Down groups are written as implicitly typed arrays, so the compiler infers `NorrorelMenuButton[]` from their single element. That only worked because array covariance let a button array pass where menu items were wanted. With the collection now expecting menu item groups, that inferred type is probably the mismatch. A covariant array could also fail at runtime if anything later writes a non-button item into it. The plus-button group uses the same implicit form, and I need to check what `CreatePlusButton` returns to see whether it is fine as is.

The fix I want is to declare those arrays explicitly as `NorrorelMenuItem[]`. That gives the element type the collection expects and keeps the button construction, the `MoveItemsHelper.IsAdjacent` enable check and the `() => true` visibility delegate unchanged. I'd rather not change the collection to accept button arrays, because groups are meant to mix item kinds. Other view models that build `NorrorelMenuItemCollection` from implicit arrays probably need the same treatment. A test should build this view model and confirm the library toolbar holds the plus, move up and move down groups, with move up enabled only for adjacent selections.